The settings page's app icon and support report flows have no end-to-end tests. The support report can only go to the fixed support endpoint, so a test cannot point the app at a local server. I want tests that launch the host against a local report server and check success and failure.

Today HostProcess starts the host through "dotnet" with the host assembly and the given arguments. The only environment variable it sets is LEGGIO_DATA. SupportDiagnostics always sends reports to the hard-coded support URL. To let a test aim the host at an in-process SupportReportServer, the sender reads LEGGIO_SUPPORT_SERVER when it is non-empty, trims any trailing slash and appends "/support". HostProcess then needs a way to pass extra variables to the child process. I add an overload that takes an IReadOnlyDictionary of names and values, set after LEGGIO_DATA so a caller could override it. The existing params-only constructor chains to it with an empty dictionary, so current callers keep working. A dictionary is better than encoding environment values into the arguments because the host reads this setting from the environment, not the command line.

The tests should cover three things. A chosen app icon survives a restart. A sent report contains the log, and once acknowledged that log is set aside as playback.log.previous. When the server is down, sending shows "Invio non riuscito. Riprova più tardi." and no .previous file is written.